The configuration manager controller leaks resources and loses error details whenever something goes wrong. When signal-chain export fails, the user sees an empty, generic exception with no cause. Asking for the parent of a block that is not a sub-block throws an invalid-cast error. The configuration dialog ignores the title it was given. Failed dialogs, downloads and settings saves leave event handlers attached, message contexts open and XML settings files locked. The configuration observer is also told the configuration changed on every dirty event, whatever the setup mode. Failures should clean up properly and report their real cause.

Several code paths in this controller only work on the happy path. The signal-chain export wraps its call in a bare catch that throws a new, empty System.Exception. The original message and stack are lost, so whoever catches it upstream has nothing to show. I'll catch the exception by name and rethrow it with its message and the original as the inner exception. I could drop the catch entirely, but that would change the exception type callers get, so wrapping is the smaller step.

The parent lookup checks `Child is IBlock` and then casts to ISubBlock to read ParentBlock. For any block that is not also a sub-block, that cast throws. The check already tells me the right type, so I'll cast to IBlock. That assumes ParentBlock is reachable through IBlock, which the build will confirm. In the license-dependent branch that opens the config dialog, the code passes a freshly looked-up "CONFIG_MGR" resource string instead of the `title` the caller computed. The other branch already shows PropertyConfigurator with `title`, so I'll pass `title` for consistency. I won't touch anything else in that branch.

The cleanup problems all have the same shape. Around PropertyConfigurator.ShowDialog, the ConfigurationDirty handler is detached only after a successful show. If the dialog throws, the handler stays attached, and the next open would probably hook it twice. In the download branch of the dirty handler, the IContext from messageWrapper.CreateContext is disposed only at the end of the try. A failed WriteConfiguration or ReadConfiguration leaves it open. In the custom serialization routine, the XmlWriter and XmlReader are never closed at all. The settings file stays locked, and the writer may not flush what it wrote. In each case I'll declare the resource before the try as null and release it in a finally, with a null check. I'm choosing that over `using` blocks because the existing catch blocks submit messages and, in the reader case, reset m_SerializeInProgress. Keeping the try/catch layout intact and only adding a finally is the least intrusive option. The null checks matter: XmlReader.Create is only reached when SerializeHelper.FileExists is true, and CreateContext or XmlWriter.Create can throw before assignment.

The dirty handler also calls ConfigurationObserver.ConfigurationModified() right at the top, before the switch on GetSetupMode. That means it fires for every dirty event regardless of mode, including init and download. I intend to remove that call here. I still need to look at who subscribes to ConfigurationObserver and confirm they are notified wherever a real modification happens, so this doesn't silently drop a save prompt.

Other files in the same area get similar hardening. The test host's size calculation is fixed, and an empty catch in the test host is made to report. The RTF lookup gets a null SelectedItem guard, the preferences loader rejects files with a foreign ID or version, and property values are read with null-conditional ToString. None of those change this file, but they share the theme.

For tests, I want to pin down a few behaviours. A failing export should surface an exception whose InnerException is the original. The parent lookup on a plain IBlock should return its ParentBlock without throwing. After a serialization round trip, even one that hits the error path, the storage file should be writable again immediately. A second PropertyConfigurator show after a failed one should not double-fire ConfigurationDirty. A failed download should still dispose the context; a fake message wrapper can count the disposals.